The notifications screen in the desktop app is out of step with the rest of the application. It reads and saves each user's search preferences (advanced search on or off, maximized window) under the Web system key instead of the Siscam key the other consultation views are moving to, so those preferences do not land where the rest of the desktop settings live. It also offers document types by a generic assignment instead of the notification assignment. Its unread/read status filter, ordering and mark-as-read code use status names that no longer match. Notifications should follow the same conventions as the other views.

Today the view's Carregar loads a ConsultaConfiguracao through ConfiguracaoService.Get with TipoSistema.Web, the user, and a key prefix built from ViewId plus a dot. The FormClosing handler saves it back with the same TipoSistema.Web. The same setup fills the document type list with TipoDocumentoModel entries that have an assignment of TipoAtribuicao.TipoDocumento for one of the user's entities. The filtering in Preencher compares the current StatusNotificaoDescricao against StatusNotificacao.Pendentes and StatusNotificacao.Lidas, the ordering compares it against StatusNotificacao.Lidas, and the mark-as-read path sets StatusNotificacao.Lidas.

The sibling consultation views are being aligned in the same way. The internal protocol view, the protocols view and another view all switch their configuration system to TipoSistema.Siscam, and each moves to an assignment type named for its own module: ProtocoloInterno, Protocolo, Materia. So the cause here is that this view still uses the older system key and a generic assignment type. Its status members probably have to follow the renamed StatusNotificacao members too. I still need to confirm in the enum definitions that Siscam, Notificacao, NaoLida and Lida exist with the meaning I expect.

The fix is to use the names that match the view's purpose. Configuration goes under TipoSistema.Siscam for both Get and Save, since a mismatch between the two would make settings never round-trip. The document type filter uses TipoAtribuicao.Notificacao, so only types assigned for notification use are offered. Each status comparison uses NaoLida for the IsNull("DataVisualizacao") restriction and Lida for IsNotNull. I could add a mapping layer or keep an alias for the old member names. But the other views rename in place, and keeping two names for one status would invite the same drift again.

I have to keep the behaviour attached to each status unchanged. The unread filter still means DataVisualizacao is null, and the read filter means it is not null. Any other status still adds no restriction. Read notifications are still ordered ascending by DataEnvio and HoraEnvio, and every other status keeps its existing ordering. When a notification is marked as read, it still gets today's date, the current time and the read status before it is saved inside the UnidadeTrabalho. One edge case is users who already saved preferences under the Web key. Their advanced-search and window-state settings will probably not be found under the new key, so they fall back to defaults once. I should check how ConfiguracaoService handles a missing entry before assuming that is harmless. Existing TipoDocumento assignments may also need a data migration to the notification type, or the document list will come up empty.

A test should pin down that Get and Save use the same system key, so a saved advanced-search flag is read back on the next Carregar. It should check that only document types with a notification assignment for the user's entities appear. It should also check that the unread filter returns rows without DataVisualizacao, the read filter returns rows with it, and that marking a notification as read sets its status to Lida so it moves between the two lists.